In the COM tab tests, the test that opens the SendMessage editor with Ctrl held fakes its click through its own inline reflection call. Every other simulated click goes through the existing click helper. All simulated clicks should go through one place, so the tests stay consistent and a later change to click handling only needs making once.

The UserClick helper invokes the protected Control.OnClick through reflection. It is declared to take a CheckBox. The Cancel/OK loop, which holds ctrl via xdotool and clicks C.tbSendMessage, repeats that same reflection call inline inside P.UiBegin. tbSendMessage is probably not a CheckBox, so the helper cannot accept it as written.

The fix is to widen the helper's parameter to Control. The reflection already looks up OnClick on GetType(Control), so the body works unchanged for any control, and existing CheckBox callers still compile. I'll reword the summary so it no longer implies every target toggles: a check box toggles first, and other controls just raise Click. Then the inline call in the loop becomes UserClick(C.tbSendMessage). I prefer this to adding a second helper for non-checkbox controls, because the two would be identical. Behaviour should not change, so the existing tests pin it down. The editor window "Edit - SendMessage" must still open for both Cancel and OK.